The address data-access code calls helper methods on Address whose names say nothing about their purpose. There is a two-letter method that binds the object to the host, login and field-name resource, another that copies fields in from the engine's address record, a long meaningless one that copies fields back out, and a static one that sets the key filter. Reading or reviewing insert, update, delete and list logic means guessing what each call does. These helpers should have descriptive names, with every caller and comment updated to match. Behaviour must not change.

The list loop keeps only records whose Contact_Number is at most 0 or at least 60000. For each one it creates an Address, calls iv with m_pMaHost, m_sLoginString and fieldNamesResource, then calls mb(m_address) and adds the object if that returns true. Insert calls __n0c9f7be7687e1dd140a43c90(m_address, true, ref newPrimaryPhone), runs m_address.Insert(), and calls mb again to refresh the object. Update clears the record, calls the static Address.mg with the key string, runs Select(1), and calls the same long method with false. It writes only when newPrimaryPhone is set. Both delete paths call mg too, and a comment warns that mg turns spaces in keys into %20.

None of these names tell a reader what the method does. The comments around the calls exist mostly to explain them. I want names that state the job: SetFieldLabels for the binding step, FromAddressObject and ToAddressObject for the two copy directions, and GetAddressObject for the static key filter. Other data classes share the same unreadable names, for example iv on Task, EmailProfile and Appointment, rl on Appointment, il and jn on the base object. So this belongs in a wider renaming pass, and the same binding step should get the same name everywhere.

I am renaming at the definitions and every call site instead of adding readable wrappers. Wrappers would leave two names for one method, and the old names would keep showing up. The long method name appears on Task as well as Address, but it means different things there. On Task it writes fields into the hot list with a write-all flag and SQL report arguments, so it should get its own name, probably WriteField, rather than ToAddressObject. Any rename has to be decided per class, not by blind search-and-replace.

Besides the call sites in this file, the key-filter override elsewhere calls Address.mg and must change. The two comments about spaces becoming %20 should name the new method so they stay true. Any other project callers of these Address members still need a look, since a missed one will fail to build.

The rename must not change behaviour, so tests should check the existing behaviour. The list filter should still return only records with contact numbers at most 0 or at least 60000. Insert should still refresh the object from the stored record. An update with no new primary phone should still return false without writing. Deleting by a key that contains spaces should still find and remove the record.